The guild test's walk through the guild rank boards never opens the month's contribution board button, so the top-three tips panel it brings up when the 21002 data is unread goes unchecked. The test should open that tips panel, confirm it shows the third-place rank, close it through its mask, and then carry on to the activity board as it does today.

Today the guild test clicks the guild rank button, expects the guild board's first entry to read "Knights" and my own row to read "Heroes", then goes straight to btn5ActiveRank and expects "Mages" before closing. The board behind btn2GuildMonthScoreRank is skipped. Going by the header, the server's 21002 answer is probably left unread on this path, and the panel then shows GUI_GuildContributeRankTop3TipsPanel instead of a plain list. That reaction is not pinned anywhere, so I add it to the same walk-through, between the guild board and the activity board. I update the header comment as well so its list of covered requests names 21002 and the tips.

A fresh test would have to make a guild first, and the header says that happens only once. Reusing the open rank panel costs only a few clicks. I wait on txtRank reading "3rd", which shows the tips actually filled in, not just that a panel exists. Then I click the Mask and wait until Active returns null for the panel, so the tips do not block the btn5ActiveRank click that follows. I use Expect instead of Assert for both checks because the panel may open and close over several frames. The activity board check stays as it is and now also shows that the rank panel still works after the tips close.